When an OverlapPanel's Overlap value, or a child's Index, changes after the panel has already been laid out, the panel keeps its old layout until something else causes a new layout pass. Bound or animated values leave children in stale positions. Changing either value should update the layout right away.

OverlapPanel registers Overlap as a plain dependency property and Index as an attached property. Both use FrameworkPropertyMetadata with a default of 0 and no options. The layout depends on both. Children sit edge to edge, and wherever the Index changes between neighbours, the later child is pulled left by Overlap. Even so, WPF is never told to invalidate anything when either value changes, so the panel stays as it was. The existing comment states this outright.

The fix that keeps to the framework is to declare the dependency in the metadata rather than add property-changed callbacks that call InvalidateMeasure. Overlap lives on the panel itself, so it gets AffectsMeasure and AffectsArrange. Index is set on the children but read by the parent panel, so it needs AffectsParentMeasure and AffectsParentArrange. Using plain AffectsMeasure on Index would only invalidate the child, not the panel. I also request a measure pass because the overlap probably changes the panel's desired width. A negative Overlap still widens the gap. I need to rewrite the comment to match the new behaviour.

A test should lay out a panel, change Overlap, and check that the panel's measure is invalidated. It should do the same for a child's Index and check that the panel, not just the child, is invalidated.